The data-strategy values used for loading data are muddled. Several names mean the same thing, and the payment service interface and its implementation declare different default strategies for fetching payment methods. On the recharge amount screen, payment methods and limits should still always be loaded fresh, but expressed in one consistent vocabulary that callers across the app share.

Today `TryGetAndCheckLimits` defaults to `DataStrategy.ClearAndDownload`. It always fetches payment methods with `ClearAndDownload`, while the limits follow whatever strategy is passed in. Elsewhere the same idea appears under other names, such as `Cloud` and `DirectLoad`, and the `IPaymentService` default (`Cached`) disagrees with the implementation's (`DownloadIfNotCached`). I am moving every caller onto a smaller set of values: `NoCache` for always-fresh loads, `NewIfNotCached` for cache-first loads, and `CacheOnly`. I am replacing the old names outright rather than keeping them as aliases, because aliases would preserve the ambiguity. Here, both the default and the fixed payment-method fetch become `NoCache`, so the "always downloaded fresh" comment stays true. I still need to check that the cache layer treats `NoCache` the way `ClearAndDownload` behaved, in particular whether it overwrites a stale cached entry.

While touching this file I am dropping the unused analytics-parameters import. I am also aliasing `PaymentMethodsInfo` to the `Model.Payment.PaymentMethod` type, since the interface spells it out in full, which suggests a probable name clash. A test should pin that the payment-method fetch uses `NoCache` regardless of the argument, and that the limits receive the passed strategy, defaulting to `NoCache`.